Generating the HTML report can fail with a format error, or print the wrong text, when the already formatted test-type detail contains curly braces. The detail should appear in the report exactly as formatted, with the title, test type and style still filled in.

Right now strTestTypeDetailFormat is joined onto strHTML first, and the joined string is then passed to string.Format as the format string, with the encoded task title, strTestType and strHTMLFormat as {0}, {1} and {2}. The detail has already been through its own formatting, so any doubled braces in it have already become single braces. Its literal text is read as format syntax a second time. A stray "{" or "}" makes string.Format throw a FormatException. Text like "{1}" would be replaced with the test type. Braces probably turn up whenever the detail holds test names or CSS-like text.

I want to run string.Format on strHTML alone and append the detail afterwards. The other way would be to escape every brace in the detail before joining, but that only repeats work already done and breaks easily. The header template keeps its own escaped braces and placeholders as before. I also need to update the comment, since the detail now comes after the format call. A test should build a detail containing "{", "}" and "{0}" and check that the output has it word for word, with no exception.